When a scanned barcode fails validation or is already in the list, the scanner stays stopped, so the operator cannot keep scanning without some other action. Separately, when adding an item, the location code that gets stored can be an earlier choice if the location combo was cleared or typed over. The scanner should resume after those rejections, and adding should refuse to proceed unless the stored location matches the entry actually selected.

SearchMaterial calls bcReader.Stop() up front, and its own comment admits that the early returns for an invalid barcode and for a duplicate leave the reader stopped. Only a failed lookup or btnAdd_Click restart it. After either rejection the operator is stuck with a dead scanner. The fix is to call bcReader.Start() right before each of those two returns. That puts them on the same footing as the failed-lookup path. I also update the comment so it says the early returns now restart the reader. I don't restructure the method into a single finally-style restart, because a successful lookup deliberately keeps the scanner stopped until the add.

In the add handler, the location check only tests that cmbLocCode.Text is non-empty. The stored code comes from selectedLocation, and that can still hold an earlier pick after the combo is cleared or typed over. Just before the ListViewItem is built, I check cmbLocCode.SelectedItem cast as Property. If it is null, or its Code differs from selectedLocation.locationCode, I show message1, focus the combo and return. Free text with no selected item is rejected, which is what I want. I reuse message1 rather than adding a new string, and I update the earlier comment to point at the new check. Tests should cover three things: the scanner restarts after an invalid barcode and after a duplicate, and the add is refused when the combo text was edited away from the selected location.